Several test classes walk to the main menu the same way: start at the title with a save, press Enter, wait for the main menu to take focus. They also build the same "Gobby" save XML in different places. One builds it with a progress-aware helper, and the quickplay tests keep a hardcoded copy. These copies drift apart. The test fixture should offer both steps once, so every test class shares them.

Right now the fixture has StartAtTitle, and each test class adds its own steps on top. The menu tests have a private ToMainMenu. The campaign tests' ToLevelSelect presses Enter and waits with FocusOn<MainMenuScene> itself. StartQuickplay does the same again. The save text is duplicated too. The campaign tests have a private static Save(tutorialPlayed, progress) that turns "Boss:number:score" strings into LevelProgress elements. Quickplay holds a constant string with tutorialPlayed true and an empty campaignLevels. I'll move both into the fixture, as a StartAtMainMenu(save) instance method and a public static Save, using the campaign version's body unchanged. With no progress, Save(true) emits an empty open/close campaignLevels pair instead of the self-closing form in the constant. That should deserialize the same way, but the quickplay start is worth checking.

Callers then change to match. ToMainMenu goes away and its users call _game.StartAtMainMenu. StartQuickplay uses GameFixture.Save(true). ToLevelSelect calls StartAtMainMenu but still sets GlobalConfig.Instance.CurrentLevel to null afterward. Before, that reset happened before the Enter press that opens the main menu. Now it happens after the menu has focus, though still before Campaign is chosen, so it should still take effect. The existing tests themselves are what pin this down. The same job tests must still pass through the shared helpers.